The notice side icon popup (notice, guide and cafe buttons) is hard to read and maintain because it calls helpers through short, meaningless names such as Util.lyi, LocalizedText.enf, Game.twSound.kgp, TWServerManager.qhp and VillageSideIconManager.qjx.fnt. Other UI classes in the project are moving to descriptive names for these same shared helpers, so this class should use them too. Nothing about the popup's behaviour should change: the same buttons, localized texts, sounds, cafe visibility rule, links and closing or scrolling of side icons.

This class builds the popup in UpdateState. It sets its icon type, localizes the header text, finds the notice, guide and cafe buttons under "Popup/", wires their input delegates and sets their texts. It then either wires the cafe button and uses the wider frame at the origin, or takes the other path when TWServerManager.qhp is true. It also finds the new-notice mark and hides it. The input handlers play "UI_Button_Choose" and then show notices, open help, or open a community link picked by comparing the current server type against two locale values before closing side-icon popups. All of this runs through names whose meaning is unclear: lyi, enf, kgp, qhp, exg, exl, exm, qjx, fnt.

The classes that share these helpers, such as the shop popup, chat UI and option popup, are moving to Util.GetChild, Util.SetLocalize, SE_Play and the like. So the goal here is to call the same members under their readable names: Util.GetChild for child lookup, Util.SetLocalize for the header, LocalizedText.GetText for button texts, Game.twSound.SE_Play for the click sound, TWServerManager.IsChina for the cafe switch, GetCurrentServerType, GetLocaleKorea and GetLocaleJapan for picking the link, and VillageSideIconManager.Instance in place of qjx. The icon type enum value becomes IconType.Notice_Icon. This is a rename, not a redesign. I am not going to restructure the frame-width logic or the link selection, because the task is to keep behaviour the same.

The point that needs the most care is that fnt is used in two ways. With (IconType, bool) it runs when the popup is open and clipped, so it scrolls the side-icon list to this icon. With no arguments it runs after the cafe link opens, so it closes the popups. These are two operations, so I give them two names, ScrollTo and CloseAllPopups, and do not fold them into one. I also need to check every other caller of fnt in the project so that each call is moved to the overload it actually meant. Likewise, Util.lyi is used both with and without a type argument. The untyped call becomes SetLocalize and the typed one becomes GetChild.

The cafe check must keep its sense exactly, with the negation still in front of IsChina, so the cafe button is wired and widened only when that flag is false. The server comparison keeps its order: Korea first, then Japan, with everything else falling through to the last link. I leave a few members alone for now, namely VillageNotificationMarkCenter.qju.fmi, HelpPopupState.hwp and bg.nli. Their meaning still needs a look before I rename them. The cafe-link comment still mentions exg, exl and exm, so it will be stale afterwards and needs rewording.

Beyond this class, the renamed members have to exist where they are defined: the IconType value, the Util, LocalizedText, sound, server manager and side-icon manager members. Every other caller has to move with them, or the build breaks. I also want to check that SE_Play takes the four arguments passed here, because the chat UI calls it with only two, so its defaults probably cover both.

A test should pin down behaviour that must not move. When IsChina is false, the cafe button gets its delegate and text and the frame uses width_withCafe at the origin. When it is true, the other branch runs. The new mark starts hidden after UpdateState. Each server type opens the expected link and closes the popups afterwards. An open, clipped popup asks the manager to scroll to the notice icon.